When a lookup in a batch of data queries has a condition with an empty value, such as "Schluessel=" (typically because a placeholder had no value), that query should not produce a wrong or missing result. It should report itself as failed and return its field's default value, just like a lookup that finds nothing falls back to its default, while the other queries in the batch still return their normal results.

The existing test runs a mixed batch: server lookups against "GISSRV"/"Kataster", local lookups in m_mdb, and two lookups that find no record. Those two come back as "4:0 alt" and "5:0 alt", so status 0 with the default applied. Query 1 shows that a failed query reports status 1 with an empty value. What the batch does with a syntactically broken condition like "Schluessel=" against the server is not covered. Most likely the server rejects the statement, and I need to check whether that error stops the whole batch or leaves the field without its default.

I want that query to be marked as failed, so status 1, and still carry its default "alt". A caller then gets a usable value and can also tell that something went wrong. I will not quietly fix the condition or treat it as "no match". The error handling probably needs to be per query and has to apply the field's default on failure. The test adds query 6 at the end of the existing batch and expects "6:1 alt" after the five unchanged results. That pins both the status and the fallback, and it shows the earlier queries are unaffected.